The level editor's node panel mishandles barrier timings. Selecting a dynamic barrier can wipe out its stored start and change times and replace them with whatever the time sliders held from the previously selected node. Saved levels then come back with wrong barrier timings. Separately, the base-value sliders (production, attack, speed, storage, defense) can hit a null reference when their value changes while the label object is inactive, so the percentage label is not updated. Selecting a node should show and keep its own values, and the labels should always update without errors.

When a barrier is selected, the panel setup turns on DynamicBarrierButton and assigns its isOn from the barrier's DynamicBarrier flag. It then shows or hides the two time sliders, sets their ranges, and only then reads _node.Data.ChangeTime and _node.Data.StartTime to put them into ChangeTimeSlider and StartTimeSlider. The comment after that says the slider values are written back to the barrier after any range clamping.

The trouble is the ordering. Assigning isOn fires the toggle's change event whenever the value actually flips. That handler writes the sliders' current values to the barrier. At that point the sliders still hold the times of whatever node was shown before. So when I go from a static barrier to a dynamic one, or the other way round, the new barrier's ChangeTime and StartTime are overwritten before I read them. The later read then picks up the stale values, and the sliders faithfully show the wrong numbers.

The smallest fix is to capture changeTime and startTime from _node.Data before touching DynamicBarrierButton.isOn, and leave the rest of the sequence alone. The later assignment to the sliders and the write-back then restore the barrier's real times, clamped to the new ranges. I could instead detach the toggle listener during setup, or use a non-notifying setter. But that would also change whether the barrier receives the toggle-driven write at all, and the existing write-back after clamping already relies on events firing. Reading first is local and keeps that flow. I will add a short comment so nobody moves the reads back below the toggle.

There are a few edge cases. If isOn does not change, no event fires, and reading early is harmless. If the stored change time lies outside MinBarrierTime to MaxBarrierTime, or the start time outside 0 to MaxBarrierTime, the slider clamps them and the write-back stores the clamped value. That is the intended behaviour and it is not touched. Because the sliders' ranges are set after the toggle, the handler may see old ranges too. Since I now ignore what the handler wrote, that no longer matters.

The base-value slider handler updates each label via GetComponentInChildren<TextMeshProUGUI>(). Without includeInactive, that returns null when the slider or its label is inactive. This probably happens when slider values are set while the panel or a slider is hidden, for example during node setup. Passing true finds the label regardless of active state, and the text is then correct the next time the panel is shown. I will do this for all five cases: PRD, ATK, SPD, STG and DEF. The value computations stay as they are.

A test should place two barriers, make one dynamic with distinct start and change times, then select the other one and the first one again. It should assert that each keeps its own ChangeTime and StartTime and that the sliders show them. Another check should change a base-value slider while the panel is hidden and confirm no exception and the expected "PRD:…%" style text. Editor tests that reload scenes also need SaveGameManager's static instance cleared between runs, which the test base class handles.